The test suites still cover the recipe power-up flow: exp gain up to the next level, the rich cost, material recipes being consumed, and refusal of a base used as its own material or a material used twice. The control tests also still cover the BGM toggle and the jewel shop's plus pass for a new player. These areas are to leave the suites' scope. The suites should stop exercising them while every other check keeps running unchanged. Test names and summaries should describe only what is still covered.

Right now this file has a dedicated fact for recipe power-ups. It loads composition infos and builds a `Composition.PowerUpParam` with base 1 and material 2. It then checks that `CalcPowerUpGainExp` equals the base recipe's `next_exp` and runs two power-ups. It compares the `GetPowerUpResult` levels and exp, checks that rich drops by twice `CalcPowerUpRichCost`, and reloads recipes to confirm the base's level and exp and that recipes 2 and 3 have zero `nums`. A second fact, `Items_furniture_and_recipes_not_held_cannot_be_used`, ends with a block of `PowerUp` calls. It expects `ERROR_COMP_ITEM_NOT_FOUND` for self-material, for a duplicated material, and for a material already spent.

Recipe power-ups are leaving the suite's scope, so both pieces have to go. The whole first fact is about power-ups, so I delete it rather than trim it. The second fact mixes concerns. Its item and furniture checks stay as they are: the buy, the failed use, and the `ERROR_USER_NO_STOCK` furniture exchange. Only the trailing recipe block comes out. Because it then no longer touches recipes, I rename it to `Items_and_furniture_not_held_cannot_be_used` so the name matches what it checks.

I considered keeping the recipe refusals as a separate small fact. But the scope is being narrowed, not reorganised, so keeping any `PowerUp` assertions would defeat the point. The control tests get the same treatment. I drop `A_BGM_toggle_flips_on_each_tap` and `The_jewel_shop_opens_for_a_new_player_with_the_plus_pass_first`. I also cut the class summary down to map touches, the layout-edit long press and list rows, so it no longer promises toggle buttons or the jewel shop.

Ordering needs care. The removed refusal block ran after the furniture exchange and leaned on state set up earlier in this class. Nothing that remains in that fact depends on it, so removing it should not shift later assertions. The deleted power-up fact spent rich and consumed recipes 2 and 3. It probably does not leak into the other facts if each test starts from fresh state, but the shared setup still needs a look to confirm it. The `PowerUp` and `LoadRecipes` helpers, and any `Func` or `UIStateToggleBtn` usings in the control tests, may become unused. They should be removed or kept depending on other callers, and the other changed files likely deal with that.

What the remaining suite should pin down does not change. The money-short refusals still charge nothing. An item not held still cannot be used, and an unheld furniture exchange still returns `ERROR_USER_NO_STOCK`. The map, long-press and list-row controls still work. After this, a green run should mean those still hold, with no claim about power-ups, BGM toggles or the jewel shop.